The pending-request map in the remote configuration manager is a plain dictionary, and its own comment notes that it is not synchronised. Configuration replies arrive on the MQTT thread while requests are registered elsewhere. That concurrent access can corrupt the map or lose replies, so it needs to be thread-safe.

Right now `_pendingRequests` is a plain `Dictionary<int, TaskCompletionSource<ConfigStatus>>`. Outgoing message IDs get registered there, and ConfigMessagesHandler completes and removes each entry when a reply with the same ID arrives. Those replies come in on the MQTT thread, but requests are added from the caller's thread. A plain Dictionary isn't safe for concurrent add and remove, so the map can become corrupted, or a reply can miss its waiting task, and that task then never completes. The comment even admits the dictionary is not synchronised.

The smallest fix is to back the field with a `ConcurrentDictionary` and declare it as `IDictionary`, which keeps the existing call sites compiling unchanged. The other option is to wrap every access in a lock, but that touches every call site and is easy to miss one. The catch is that the IDictionary methods are still separate operations, so a check-then-remove sequence in the handler is probably not atomic. I still need to look at how ConfigMessagesHandler reads and removes entries. I'll also add `System.Collections.Concurrent` and rewrite the comment. A test should fire replies from another thread while new requests are being registered, and check that every awaited task completes.